In the phone news app, a search can leave the page looking busy forever. If the news service answers with nothing, or the request fails, the busy indicator never clears and the user is stuck. Hashing a story whose page does not exist also needs to end with a clear answer. The dialog should report the failure, including the 404 status, rather than failing silently or crashing. Both cases need tests on the phone app so they stay fixed and match the Android app.

The phone tests cover the happy paths today. Hashing a real story page checks the SHA1 text in the "Web Page Hash" dialog. The navigation tests check the frame state. Nothing covers a search reply that is null or a faulted task. The search view model probably sets IsBusy before awaiting SearchNewsAsync and clears it only on the success path, so either case leaves it set. The hash command probably has the same gap when the page request fails. I need to confirm both in the shared view models and make the busy flag clear, and the dialog appear, on every path.

For the search case I want a test double instead of the real network: a small INewsService that returns whatever Task the test hands it. Then one loop can try both Task.FromResult(null) and Task.FromException with an HttpRequestException. The phone test gives the navigation service a root Frame and navigates first. It builds SearchPageViewModel inside UiThread.Run, because on this platform construction probably starts the search. Then it asserts IsBusy is false. The third constructor argument can be null here.

For hashing, I reuse the existing dialog check. I view story 1, set StoryUrl to a missing path under the test server, and run HashStoryCommand. I expect the dialog text "Web Page Hash: Response status code does not indicate success: 404". That pins down that the error is reported to the user in the same dialog. The Android tests get the same checks, so the two apps stay in step. That needs the extra using lines for collections, the view models and the UI stubs.